The tap-game record table already has a size constant, but its placement and insertion code, and the gameplay and game-over screens, still hard-code five entries. Changing the table size would silently break ranking and display. All of them should follow TAP_RECORD_TABLE_SIZE.

In Records, TapIsRecord starts with place set to 6 and walks tap_table from TAP_RECORD_TABLE_SIZE - 1 down. TapRecodTableInsert checks place < 5 and shifts entries starting from index 4. Both only work while the table holds exactly five scores. If the table size changes, the "not a record" sentinel and the shift bounds fall out of step with the array. That would put records in the wrong place or index past the end. I'll derive all three values from TAP_RECORD_TABLE_SIZE: the sentinel becomes size + 1, the guard becomes place < size, and the shift starts at size - 1. The documented example, where 10 gives 6 for a five-entry table, still holds.

The callers in TapOnSpeedGameplay and TapOnSpeedGameOver compare the result against a literal 5 and compute fill as 0.2f * (5 - id + 1). Those literals also need to switch to Records.TAP_RECORD_TABLE_SIZE, so the constant has to be reachable from those classes. The 0.2f factor still assumes five entries and probably deserves a look separately.

A test should pin down the following with the current size: a score below every entry returns size + 1, and a score above every entry returns 1. It should also check that inserting at the last place drops the old last entry without going out of bounds.